In the table chat, messages of different heights overlap or leave gaps. Each new message is placed as if every message were as tall as itself, and the scroll list's height is wrong. Every message should sit directly below the one before it, and the list should be exactly as tall as all of them together.

Today onSendChatResponse places each ChatMessageItem at minus the item count times its own height. It then sets messageItemsRoot's height to the count times the newest item's rootPrefferedHeight. Both steps assume every item has the same height. A short message followed by a seven-line one ends up placed at the wrong offset, and the root height follows whichever message came last. I could sum the heights of the items list each time. It is simpler to keep a running total: each new item goes at minus that total, then its preferred height is added, and the root gets the total. Nothing is ever taken out of the list, so the total cannot drift.

The online game test should send a one-line message and then a seven-line one. It should check that the second child's anchoredPosition.y is -200 and that the root's sizeDelta.y is 433, the sum of 200 and 233. Equal heights would hide the old bug, so the test needs two different heights.